The generated interop wrappers for parameterless calls such as IAutoLayout.DoLayout are cluttered. They declare a null pointer local just to pass it as the argument array. They also capture the native return value into an unused, self-assigned variable even when the method returns void. I want these call sites to read cleanly and do exactly what they appear to do, with behaviour unchanged.

DoLayout currently declares `System.IntPtr* intPtr1 = null`, casts it to `void**` and passes that as the argument array to `il2cpp_runtime_invoke`. It also assigns the call's result to `intPtr2` through the odd self-assignment `intPtr2 = intPtr2 = ...`, and nothing ever reads `intPtr2` because DoLayout is void. Both are noise. The null argument array can be passed directly as `null`, because `void**` accepts the null literal. With no return value to keep, the call can simply stand as a statement. The method is still resolved through `il2cpp_object_get_virtual_method`, the exception slot `intPtr` is still passed by ref, and `RaiseExceptionIfNecessary(intPtr)` still follows. So dispatch and exception surfacing stay as they are.

I considered keeping the local and dropping only the cast. Passing `null` is clearer and removes a pointless variable. The same cleanup belongs in other wrappers. In a static getter that returns MonoScriptData, the result variable stays, because it is wrapped afterwards. A void constructor drops it. Where an argument array really exists, the redundant `(void**)` and `(System.IntPtr*)` casts go, and void methods also drop the unused result variable. A test should confirm that DoLayout still dispatches to the implementing class's override and that a native exception still surfaces as a managed throw.